The inventory screen's grand total of purchase value is wrong. It adds up priceBuy once per row and ignores how many units each row holds. Two items priced 100 and 250 with counts 3 and 1 show 350 when the real stock value is 550. The "sum of selected rows" figure has the same fault. Both totals should reflect price times quantity, so the displayed inventory value matches the actual stock.

Right now the form computes the total with `select sum(priceBuy) from inventory`, so theCount never enters the result. The selected-rows total goes through `GridLayoutMng.sumCol` on the "priceBuy" column alone, and it has the same blind spot. The fix in SQL is straightforward: sum `priceBuy * theCount` so the database does the multiplication per row. For the selection, `sumCol` only handles a single column, so I can't use it for a product. I'll loop over `dataGridView1.SelectedRows` and multiply the two cells. I'm casting both cell values to double, which assumes theCount comes back as a double. That is worth checking against the column type, because a mismatched cast would throw.

While I'm in here, I'll close `readerSum` and dispose `comSum` once the value is read, the same cleanup the sibling sum forms are getting. On an empty inventory SUM returns NULL, and the existing guard then leaves txtSum untouched; that behaviour stays as it is in this form. A test should pin down the 550 figure for rows (100, 3) and (250, 1). It should also check that selecting only the first row reports 300, and that an empty table doesn't crash the load.